The generated business-object wrappers, SolutionText among them, cast each element to OpenWorld.Adapter.Boi.BusinessObject every time they pass it to the base-class member helpers. The cast adds noise to every add, set, insert and remove accessor and makes the wrappers harder to read and review. I want these casts gone across the generated classes, with behaviour left exactly as it is.

In SolutionText, the four accessors addTextValue, setTextValueAt, insertTextValueAt and removeTextValue each take a TextValue. Each one hands it to the matching base helper (addMemberBusinessElement, setMemberBusinessElementAt, insertMemberBusinessElementAt, removeMemberBusinessElement) with an explicit upcast to OpenWorld.Adapter.Boi.BusinessObject. An upcast to a base type does nothing at runtime. I am assuming TextValue derives from BusinessObject, which I still need to check. If it does, the compiler converts the argument implicitly, so I can simply drop the cast. The member index m_TextValue, the vector index v_TextValue, the index argument and the "v_TextValue" name string stay unchanged.

One edge case matters. If a helper has an overload whose parameter type is more specific, removing the cast could make the call bind to a different method. I need to look at the base class's overloads before I trust that the calls still resolve the same way. The same cleanup applies to RequirementText, PaymentsError and the other wrappers built from this template, so they stay consistent. The existing tests on adding, inserting, setting and removing elements should still pass, and it would help if they confirmed that removeTextValue returns the same bool as before.